Theme-dependent code reaches the shared application context through an awkwardly named accessor method, `Current2()`, called in many panels, screens and controls. Callers should reach that single context the way a conventional singleton is read, with the same theme colours as before.

Here the remove-row column's `HoverBackColor` is read from `AppContext2.Current2().ThemeColors.Colors.DropdownMenu_ActiveItemBackColor` once, while the column is being set up. The same `Current2()` call sits in many `ThemeChanged` handlers, in painting code and in row-colouring logic. The odd method name says nothing about what it returns, so I want every caller to read the context through a singleton property, `AppContext2.Instance`. A shim that keeps `Current2()` alongside would leave two ways to reach the same context, so I would rather switch every caller in one pass. I still need to check that `Instance` exists on `AppContext2` and returns the same object, and add it if it doesn't.

The edit is mechanical, but I have to keep each caller's null handling. One panel uses `Current2()?.ThemeColors?.Colors` and returns early on null, so it becomes `Instance?.`. The others stay plain member access. In this file the colour is still read only once at construction, which is no change. The build is the main check, since a missed caller fails to compile if `Current2` is removed. A simple test should confirm that the hover colour equals the theme's active dropdown item colour.